The protocol overview (Přehled protokolů) builds its report with bare carriage returns between lines. When the report is exported to a text file, the records probably do not break into separate lines in ordinary editors. Each record's lines should end with standard Windows line endings.

The loop in protoPreh appends one block per weighing record to txtData. Each block has three parts, joined only by Chr(13):
- a padded line with the place, date, time and weight,
- the note from column 6,
- a rule of 60 underscores.

A lone CR is not a line ending that most tools accept. The export probably writes this same text, so the file likely comes out as one long line or breaks unevenly. I will use vbCrLf in all three places. It fits the VB style already used in the file, and it is what a Windows text file expects. Switching to a bare LF would also suit the RichTextBox, but it would give a poorer exported file.

The column padding does not change. A note that is empty or null still gives its own empty line, because GetValue(6).ToString is kept. The new protocol test filters a date range, reads RichTextBox1, and saves export.txt. It should check that the file splits into clean lines per record, including the underscore rule.